The DangerousAmbush battle cannot be built in the scene setup that already serves CastleBattle, PolarVehicle and SkiingAdventure. Nothing is registered for its scene or its models. Its mediator therefore finds no manager, no level routes and no enemies to spawn, so the mode cannot be played through or tested. It needs the same support the other adventures have: a scene with the points the mediator reads, route data for each of its three levels, and bodies for the man, motorbike, minibus and pistol bullet. Leaving the battle also needs to run cleanly when the scene has already destroyed some bullets or movers.

The adventure scene registry today wires up CastleBattle, PolarVehicle and SkiingAdventure. For each one it adds an entry to SceneTable.SceneObjects and registers Resources prefabs built from small helpers such as Mgr, At, Body and Prefabs.Child. DangerousAmbush has no such entries. When its mediator starts, it has no scene root to read points from and no prefabs under its model folder to load. I'm adding a Battle_DangerousAmbush scene builder and the matching prefab registrations, following the pattern the other adventures already use. I'm not inventing a separate mechanism for this mode.

The scene side is small. A root named Battle_DangerousAmbushMgr gets a NavPoint child and two lists of three points, LeftPoints and RightPoints. These sit 4 m apart on either side of the road at a depth of 24, and they are probably what the men from a blown-up minibus run along. The routes live in separate level prefabs, LevelRoute00 to LevelRoute02. Each holds Route01 to Route03 with numbered nodes, and node 0 is where the mover appears. I'm giving them a fixed table. Two routes cross in front of the player from opposite sides at 12 and 16 m, and a straight one runs at 20 m. That spread keeps the targets at distinct ranges, so each is easy to pick out. All three levels share the same table. That keeps the setup simple, but level differences beyond spawning won't be visible here.

The enemies are boxes made with Body, tagged Untagged, with sizes that roughly match a person, a bike and a bus. The last Body argument is false for all of them, as it is for the bullet, while the skiing snowman passes true. I still need to confirm what that argument controls. Each body carries its behaviour: Robber, MotorbikerRobber, or Minibus. The Minibus gets two "Man" entries in manPrefabPaths, so destroying it spills two men. The pistol bullet is tagged Bullet and gets a Rigidbody with gravity off. It also uses ContinuousDynamic collision detection, so a fast projectile doesn't pass through the thin movers between physics steps.

Teardown is the edge case. When the battle ends, DestroyAll walks allBullets and moveObjects to cancel timers and recycle the movers. Objects parented under the scene's pool may already be gone by then. Calling GetComponent on a destroyed object would throw and abort the cleanup partway. So the mediator needs to skip dead bullets before cancelling their tickId, and skip dead movers before touching MoveObject and the bufferPool. That change goes in the mediator, alongside this registry work.

Other things still need a look. I have to check that the mediator really expects the names I'm using, namely NavPoint, LeftPoints, RightPoints and RouteNN under LevelRoute0N. I also need to confirm it resolves "Man" relative to the Ambush folder. A mismatch would only show up as a missing child at runtime.

A test should pin down several things. Loading each of the three levels should yield three routes with four, four and two nodes, starting at the listed first node. A bullet should hit and remove a motorbike. Destroying a minibus should produce two men. Exiting the battle with bullets in flight and movers alive should complete without an exception.